When a non-turnstile Control iD device has more than one portal (door), a card read or user identification always goes to output 1. It is authorized against output 1's receiver and replies with portal_id 0, whichever door the credential was presented at. This means access on a second door is checked against the wrong output and may open the wrong one. Identifications should use the portal the device reports the read came from. The device should be answered for that portal, and output 1 should stay the fallback when no portal is reported. Turnstiles should keep their current inside/outside behaviour.

Today both new_card and new_user_identified parse the form-urlencoded body into a field dictionary, look up the Dispositivo, and call ResponderIdentificacao with the dispositivo, device id and IP. Inside, the module is resolved from identificador_equipamento. For turnstile models in MODELOS_CATRACA, the output number comes from GetSaida based on whether the holder is dentro_condominio: inside leaves, outside enters. For every other model the output is hard-coded to 1. Both the denied and granted responses set portal_id to 0.

The problem is that the device sends a portal_id field telling us which door the read happened at, and we discard it. On a multi-door controller, the ReceptorSaida lookup by numero == numeroSaida always finds output 1. AcessoController.AutorizarAcesso then checks permission against that receptor, and AcaoAbrir builds release actions for output 1. The answer to the device also claims portal 0. A credential valid only for door 2 is therefore judged against door 1 and triggers door 1.

I'll read portal_id from the already-parsed dictionary in both endpoints through a small helper. It returns the value only when the key exists, parses as an int, and is greater than zero; otherwise it returns null. That handles a missing field, garbage, and 0 or negative values (which aren't meaningful door numbers) in the same way. ResponderIdentificacao gains a nullable portal parameter. For non-turnstile models the output becomes the portal, falling back to 1. I could have made the parameter a plain int defaulting to 1, but keeping it nullable lets the response echo 0 when nothing was reported. That preserves the current reply exactly for devices that don't send the field.

Turnstiles stay untouched. Their output is tied to direction through GetSaida and is also cast to CatracaSentido in the AcaoAbrir call, so the portal must not override it. I'll still echo the reported portal in portal_id for turnstiles. That seems right because the device told us where the read happened, though it's worth a check that IDBLOCK-family firmware accepts a nonzero portal_id in the reply. The denied path should echo the portal as well, so the device logs the refusal against the right door.

Edge cases to note. A device might report a portal number that has no configured ReceptorSaida on the module. That now falls into the existing "receptorSaida == null" branch and is denied, which is reasonable, since a silent fallback to door 1 would be wrong. The NotificationManager entry is keyed by deviceId, not by portal, so two near-simultaneous reads on different doors of the same device still overwrite each other. That is unchanged, and I'm not addressing it here. Nothing else calls ResponderIdentificacao beyond these two endpoints as far as I know, but the signature change makes the compiler confirm it.

Tests should cover the following. A card on a single-door model with no portal_id resolves output 1 and replies portal_id 0. The same read with portal_id 2 looks up ReceptorSaida numero 2, authorizes against it, and replies portal_id 2. portal_id "0", "-1" or "abc" behave like absent. A turnstile read with portal_id present still picks the output by dentro_condominio, not by the portal. A portal with no configured output yields the "Acesso negado" response carrying that portal. The user-identified path should get the same portal checks, since it shares the responder.